In the process manager, asking to stop processes while an earlier stop batch is still running breaks. The second request goes straight to starting the background stop again, and that start fails because the first batch is still busy. The log entries the stop worker produces are also handled by two threads with no coordination. What I want is for a second stop request during a running batch to show the user a simple notice and leave the running batch alone, so it still finishes stopping its processes. The log entries from a batch should arrive intact.

StopSelectedItems captures the PIDs of the selected rows, optionally prompts, and then eventually calls killWorker.RunWorkerAsync. The comment next to that call already admits the problem: RunWorkerAsync throws if the previous stop batch is still running. Nothing before it checks killWorker.IsBusy. A user who picks a second set of processes and presses stop while a slow batch is still working (EndProcess can wait until it times out) gets an exception instead of a reply. When confirmation is off, the two calls probably follow each other with no prompt in between, so the failure is easy to reach.

The simplest guard sits at the entry point. I check killWorker for null and IsBusy at the top of StopSelectedItems. If a batch is running, I set PromptPending and show a CommandDialog with an OK button, using the existing changesMsg and changesTitle resources. Then I return without touching the grid selection or the worker. I wire the OK click to the existing PriorityCancelButton_Click, because that handler already closes a pending prompt the way I need. This reuses it rather than adding a near-duplicate. Queuing the second request, or creating a fresh worker the way the add-entries worker now does, would also be possible. But stopping processes is destructive, and running two batches side by side could mix up the shared state around endProcessErrorMessage. Refusing with a notice keeps one batch at a time. With the guard in place, the comment at RunWorkerAsync should now say that StopSelectedItems prevents a second batch. The guard also has to come before the selected-rows check, so the notice appears even if nothing is selected.

The second issue is logQueue. killWorker_DoWork adds entries from the worker thread in three branches: success, error message, and timeout. killWorker_ProgressChanged runs on the UI thread, where it reads logQueue[0], writes it through MainForm.WriteLogEntry and removes it. List operations from two threads at once can corrupt the list or drop entries. I take lock(logQueue) around each Add in DoWork and around the whole read-and-remove in ProgressChanged, so the peek and removal stay atomic with respect to the adds. Each lock is held briefly, and the worker never waits on the UI thread while holding it, so there is no obvious deadlock.

An edge case is that PromptPending becomes true as soon as the notice opens. That is the observable signal that the second request was turned away rather than failing. Whatever else reads PromptPending, such as a refresh deferring itself, probably behaves the same as for other prompts, but that is worth a look.

A test should start a throwaway child process and load the process view until the child's row appears. It then selects that row, turns ConfirmStop off and calls StopSelectedItems twice in a row. It asserts that PromptPending is true and that the child exits within a bounded wait. This pins down both halves: the second call does not throw, and the first batch still completes.